Visible PDF signatures ignore the reason given in the signing request: the signature is always written with an empty reason, so users cannot record why a document was signed. Signature removal also reports its outcome unreliably. A failed delete on the same SigningFunctions instance should not make a later successful one look failed, nor the reverse. Also, after a signed PDF has been read into memory, removing a signature from that same file should still work. Each call should report its own result, and the file should stay usable.

Today the visible PDF branch of Sign calls pades.signPdfWithTimestampContainsField with a literal empty string where the reason belongs, even though the request carries a Reason. That value has to go through, so the signature dictionary's Reason entry holds what the caller asked for. In the test I set zahtev.Reason to "razlog" in the shared signing helper. Then I read GetSignatureDictionary(polje).GetAsString(PdfName.Reason) back and compare it as a Unicode string. That pins the value where a reader will look for it, and not just in the request.

For deletion, the response object seems to keep its state between calls on one instance. So IsDeletingSuccessful may show an earlier call's outcome instead of the current one. The new early return when SetParameters fails also makes this matter: a failed setup has to leave a false flag. I need to check that every exit path sets the flag for the current call. I build a request for a file that does not exist, nema.txt, and alternate: a failing Delete, then DeleteSignature on jednom, another failing Delete, then DeleteSignatureWithField on dvaput. Each result must be false, true, false, true in turn. The existing checks on the remaining fields stay as they are. Together they show that a failure between two successes does not leak into them, and that the successes still remove the right signatures.

The last concern is file handles. Once pades.getMemoryStream(dvaput) has been used to save a copy, a later pades.deleteSignatureWithField(dvaput) has to succeed. If the reader or stream behind getMemoryStream keeps the file open, the write fails. I still need to check how that method opens the file and make sure the handle is released once the bytes are in memory. The test asserts the delete returns true right after the byte comparison.